The configurator lets bad input through. Saving, writing to the radio, reading from it and generating documentation all run even when a field such as the network ID holds an invalid value. A configuration file that the DIO control refuses can leave a read radio's values on screen with the previous file name still in the title. Choosing "Yes" to save on close and then cancelling the save dialog closes the form anyway, so changes are lost. Error and prompt dialogs should also carry the product name "Norlavik CommPro" in their captions instead of "Configurator".

Today every toolbar action goes straight to work. `save` opens a `SaveFileDialog` and writes `dio1.GetUserConfig()`. `talkToRadio` sets up the SerialNET license and port, then reads or writes. "toolDocument" calls `dio1.GenerateDocumentation()`. None of them asks the form's fields whether they are valid. A network ID the field itself would reject still gets saved or written, and the only sign is whatever the radio or the file later makes of it. The fields already check themselves, so `ValidateChildren()` is the natural gate. If it returns false, each field shows its own mark and I stop quietly. No extra message box is needed, because the field already tells the user what is wrong.

I put the check at the top of `save` and `talkToRadio`, before the license and port are created, and in the "toolDocument" case before `GenerateDocumentation`. Putting it inside `talkToRadio` covers both read and write with one check. Read also goes through this path, so a bad on-screen field will block a read as well. That seems acceptable, since the form should not be left in a half-valid state.

Closing is a separate problem. `frm_main_Closing` asks whether to save and calls `save()`, but `save` returns nothing. Cancelling the file dialog, failing validation, or an exception while writing all let the form close and lose the changes. I make `save` return whether something was actually written: false for invalid fields, a cancelled dialog, or a caught exception, and true after the file is saved, `Dirty` is cleared and the title is updated. Closing then sets `e.Cancel = !save()` when the user answered Yes. Answering No still closes without saving. The "toolSave" case can keep ignoring the result.

In `openFile`, a nonzero result from `dio1.ApplyUserConfig(doc)` currently does nothing beyond the control's own message. The title keeps the earlier file name, and the screen probably keeps the earlier values, perhaps partly overwritten. I reset to the blank default configuration by creating a throwaway `SolriLio.DIO` in a `using` block and applying its `GetUserConfig()`, then set the title back to plain "Configurator". Taking the defaults from a fresh control keeps them identical to what a new control shows, without repeating the values in this form. `ResetToDefaults` is not a fit here, because it probably prompts the user. Whether applying the blank config leaves `Dirty` set still needs a look.

The dialog captions in the error and close-prompt message boxes change to "Norlavik CommPro". The window title stays "Configurator", because the existing tests and the new open test read `form.Text` as that. The test asserting the close prompt and the one asserting "No radio could be reached on COM1." need their expected captions updated to match.

Tests should pin down three things. A refused file opened after a read and a save should show "Configurator" as the title, "--" as the serial, and the default settings. Answering Yes on close and then cancelling the save dialog should leave the form undisposed with the edited network ID intact. A write with an invalid network ID should mark the field red and produce no dialog at all.